"Briridor" is a word that doesn't exist, and it shows up across the codebase where "linha" (line) is meant. It is in comments, parameter names such as sBriridor_01/sBriridor_02 in Ajustar_Indicador_Visual, local variables and property names. This makes the code confusing to read and to search. Every occurrence should read "linha" consistently, with no change in behavior.

In this file, Ajustar_Indicador_Visual takes two strings named sBriridor_01 and sBriridor_02. It writes them into memoEdit_Mensagem as a timestamped first line and a second line. On success it also joins them into textEdit_Ultimo. A comment above the barcode Trim also says "quebra de briridor" where it means a line break. The meaning is plainly "linha", since the method writes two message lines. "Briridor" is unclear and reads like a corrupted term. I rename the parameters to sLinha_01 and sLinha_02 and fix the comment. Because these are private parameters, the rename is purely local and the runtime output stays identical.

The same bad word appears in sibling forms that have their own Ajustar_Indicador_Visual, in a StringBuilder variable, and in an sBriridor local. The same goes for callers that pass Situacao.Mensagem_Briridor_1 and Mensagem_Briridor_2 and for the grid attributes Quebrar_Briridor_Header and Quebrar_Briridor_Row. The public members matter most. Renaming them has to happen together with their definitions, or the build breaks. So the check that counts is a full build plus a search showing no "Briridor" is left anywhere. No behavioral test is needed beyond confirming that the message text is formatted the same way.